The email sender creates a new SMTP client and mail message on every send and never disposes them, so connections and message resources pile up over the life of the app. Each send should release these resources once the mail has gone out. Send failures must still surface to the caller awaiting the call.

Right now SendEmailAsync builds an SmtpClient from configuration (host, port, SSL, credentials) and a MailMessage. It then returns smtpClient.SendMailAsync(mailMessage) directly without awaiting it. Neither object is ever disposed, and the doc comment says so plainly. The catch is that I can't just wrap them in using while keeping the direct return. The client and message would be disposed as soon as the method returned the task, while the send is probably still in flight. That would break or cancel the send.

So I make the method async and declare both the client and the message with using var. Then I await SendMailAsync, so disposal happens only after the send completes or faults. Exceptions still propagate through the awaited task to the caller, so error behaviour for callers stays the same. I'll update the summary and the inline comment to match. A test worth writing would check that a failing send still throws at the caller's await.